The cross-month report query is broken: its financial-year filter on the schedule's rpsdpe date does not run as intended, so the report either fails or cannot pick out the schedules for the current financial year. It should keep only schedules whose rpsdpe falls after the start and on or before the end of the financial year containing today.

The SQL assembled in ls_sql closes a subquery that groups by chr5_accountid, chr5_scheduleno and num15_demanddate_ddmmyyyy, joins it as last, and filters aflapp.cancelind='N'. It then adds two conditions on rpsdpe against lt.fyearsub, the todate and fromdate of the year where current_date lies between fromdate and todate. I see two faults there. The first condition ends with a stray closing parenthesis after its subquery. That extra paren closes the enclosing select too early, so the following "and" clause and the ")aaa" alias no longer line up. The other fault is the format mask 'dd-MMM-yyyy', which is .NET-style. In to_date, MMM is read as month "MM" followed by a stray "M", not as a month abbreviation. The month-name token there is 'Mon'.

So I drop the extra parenthesis and use 'dd-Mon-yyyy' in both conditions, leaving the bounds as they are, exclusive at fromdate and inclusive at todate, as the comment describes. I am assuming rpsdpe holds strings like 01-Jan-2024; that still needs checking against the data. A test should run the query and confirm that a schedule dated exactly on fromdate is excluded, one on todate is included, and rows outside the current year drop out.